On a freshly opened crew admin tab, the first crew search that is cancelled or finds nobody throws a null reference, because the potential-matches list does not exist yet. A search with no matches should instead leave an empty match list so Add stays usable. Closing or cleaning up the view should also clear the selected gender, country and department.

When the search call is cancelled or returns nothing, the else branch calls CleanupItems, Clear and Cleanup on PotentialMatches without checking it for null. The existing comment already says why this breaks: on the first search in a new tab the list has never been created, so it is dereferenced while null. I could simply skip the work when it is null. But the code after this branch clears a flag once a search with a vessel id returns, and from then on CanAddCrew depends on the tick state of the matches. So I would rather create an empty CrewOfficeList with the NavigationContext, so that "no one matched" is a real empty list and Add stays enabled. When the list already exists, the old cleanup sequence stays as it is. Whether CanAddCrew treats null and empty the same still needs a look.

Separately, the cleanup method disposes GenderList and the other lists but leaves SelectedGender, SelectedCountry and SelectedDepartment set, so those references stay behind after their lists are gone. I'll null them next to the list cleanup. A test should run a first, empty search on a new view model, check that there is no exception, that PotentialMatches is non-null and empty, and that Add is enabled.